UI callbacks in PurchaseRewardPanel are wrapped in numbered delegate types such as AnonymousDelegate13 and AnonymousDelegate8. Those names say nothing about the callback's signature. The wiring should read clearly and match the descriptive callback types used in the other UI screens.

Right now PurchaseRewardPanel wraps the swipe-list draw callback drawDeck in AnonymousDelegate13. It wraps the click handlers toStore and popupGiftInfo in AnonymousDelegate8. Other screens use the same shapes under different opaque names. AnonymousDelegate8 in DiscountOfferScreen and CompilerGenerated.ca in ClubSignInPopUp both wrap UIButton click handlers. A swipe-list callback is CompilerGenerated.cw in BattleReportListPanel and CompilerGenerated.cs in ClubSignInPopUp. So one shape carries several meaningless names.

I'm moving the button handlers to ButtonCallable, which matches what the other screens get. For the swipe-list callback the siblings use CallableAdapter, but drawDeck's exact signature still needs a look. I'll use a separate CallbackAdapter here, which needs its own type definition with a matching signature. Behaviour must not change: the wipeCallbacks-then-addClickCallback order in the gift-button setup stays as it is. A test should confirm that clicking toStore and a gift button still fires their handlers, and that the swipe list still draws its decks.